The mission-state summary string runs the camera field into the next separator whenever Cam2 is enabled, giving "Cam2| timeScale" instead of "Cam2 | timeScale". The summary should read consistently whichever cameras are on, so it stays easy to read and compare.

The summary builds `cameras` by appending "Cam1 " when Cam1 is enabled and "Cam2" when Cam2 is enabled. The format string places it as "| {8}| timeScale {9}", so it relies on the camera text supplying its own trailing space before the pipe. Cam1 carries that space and Cam2 does not. So when Cam2 is enabled the output reads "Cam2| timeScale", with or without Cam1. When neither is enabled the field is empty and the output reads "| | timeScale", which is already fine.

The simplest fix is to give the Cam2 fragment the same trailing space as Cam1. Adding a space before the pipe in the format string instead would break the spacing in the cases that are correct today, and trimming or joining would mean restructuring. A test should pin down all four Cam1/Cam2 combinations and check the exact text around "| timeScale".